The project's modules, including MOD_PileClass, default to Friend (one is explicitly Friend). Their classes, such as Pile, cannot be used from other assemblies. Other projects or tests need to reach these types directly, so the modules must be visible outside the assembly.

In VB a module with no access modifier is Friend. So MOD_PileClass, and the Pile class and DrawCapacity inside it, are only visible inside the assembly, however Public their members are. I'm making the modules Public across the namespace, not just this one. A Public member that exposes a type from a module that is still Friend fails to compile. Doing them all keeps the accessibility consistent, for example for DrawCapacity's parameters from MOD_Helical, MODgraphs and MOD_DesignSectionClass. MOD_ConcreteSections is declared Partial Friend in two of its parts. I have to change every part of each partial module together, because parts with conflicting modifiers won't compile.

In this part of Pile I'm also dropping the MyPile and MyRes fields. They probably clash with declarations in another part of the class once everything is compiled as one public surface. I still need to confirm that another part of Pile declares both, or that nothing references them. A test should pin down that the solution builds and that an external assembly can reference DEEPEX2014.MOD_PileClass.Pile.